The cash-withdrawal screen mishandles its inputs. The reason and recipient fields are read in a way that may not return what the cashier typed. A non-numeric amount throws an exception instead of being flagged as invalid. The form should validate all three fields and list the bad ones in its warning without crashing.

Right now VistaRetiro reads MotivoRetiro_field and ReceptorRetiro_field through GetValue, the same call used for the amount. For these free-text fields, GetInput is probably what returns the typed text, so I'm switching those two reads to it. I still need to check how the field component defines GetValue against GetInput before relying on that. The amount is the real bug. The code checks only montoText != "" and then calls decimal.Parse. Any non-empty, non-numeric text, such as "abc", whitespace or a stray symbol, makes Parse throw, so the method aborts before it can build the warning.

I'll use decimal.TryParse and fold the emptiness check into it. Empty or unparsable text then falls into the existing else branch and is reported with the other problems. Catching the exception around Parse would do the same thing with more noise. One edge case is culture: TryParse follows the current culture's separators, so I'm leaving that behaviour as it is. A test should confirm three things: a non-numeric amount produces the warning with no exception, an empty amount does the same, and a valid amount sets retiro.Monto.